The scripts are hard to read because every access to a MonoBehaviour's own transform, gameObject or components goes through redundant explicit casts. The cleanup should remove this noise across the scripts, such as the ground-reset one, while every script behaves exactly as before.

In resetdude, Start sets wh to zero and stores the position in previous. Each Update restores previous when the y coordinate has dropped below wh, then stores the current position again. Every one of these accesses is written as ((UnityEngine.Component)this).transform. The class derives from MonoBehaviour, and MonoBehaviour inherits transform from Component, so the cast only adds clutter around simple logic. I plan to use the inherited transform directly. I will not rework the comparison or cache the transform, because the aim is readability with identical behaviour. The negated >= check stays as it is, so the undo fires exactly when y is below wh, as before.

The same cast pattern shows up in the other scripts: casts on this, on Collider.gameObject, on the result of Instantiate, and on yield values. Those files get the same treatment. Where a cast was load-bearing, for example picking an overload or converting an int speed, I need to confirm the plain form still compiles to the same call. For resetdude, a test should check that an object pushed below zero snaps back to its last position at or above zero, and that it moves freely at or above zero.